When a variable item is moved to another parent while something is still listening to it, the later unsubscription for the parent's attribute-change notifications targets the new parent instead of the one that was originally subscribed. The subscription on the old parent is never released, and the sign-out is sent to an object that never got that subscription. The result is leaked subscriptions and stray callbacks on line-comment changes from the wrong parent. Sign-out of the parent notifications should always release the exact object that was signed in on, whatever has happened to the item's parent since.

Right now SignInAttributesChangedNotifications calls m_VarItemData.GetParent() and subscribes OnAttributeChanged to that parent for AttributesChanged. It keeps only the resulting NotificationId in m_WriteVarItemDataParentNotificationId or m_UpdateBLVarItemDataParentNotificationId. SignOutAttributesChangedNotifications calls GetParent() again and passes that fresh result, along with the stored id, to NotificationSupport.SignOutNotificationsFor. The comment at the top of the sign-in method says this on purpose: the parent is looked up at the moment of each call. We watch the parent at all because line comments live there under "LineComments".

That only works if the parent never changes between sign-in and sign-out, and nothing in this class ensures that. If the item is re-parented while a Write or UpdateBackground listener is attached, sign-out pairs the old id with the new parent object. At best that call does nothing. Either way the original subscription stays alive on the old parent, and OnAttributeChanged keeps firing for comment changes that no longer concern this item. A similar case is GetParent() returning null at sign-out. I'd guess that happens when the item is being detached, and I still need to check how SignOutNotificationsFor handles a null target.

The fix is to remember the parent object we subscribed on, next to its id. I'll add one field per notification kind, m_WriteVarItemDataParent and m_UpdateBLVarItemDataParent, set in the same block that stores the id. Sign-out passes the stored object and then sets both the id and the field back, to InvalidId and null. Sign-out then no longer needs its own GetParent() call, so that local goes away. I'm keeping separate fields per kind instead of one shared field. The two kinds subscribe and unsubscribe on their own, so they can be signed in at different times and end up holding different parents. One field would bring the same mismatch back in a new place.

A more thorough option would be to watch for re-parenting and move the parent subscription to the new parent. That changes what the item listens to and needs a structural-change hook I'd still have to look into. This fix only corrects the pairing of sign-in and sign-out, which is the bug. Whether comments from a new parent should then be seen is a separate question. Re-signing still works: once the id is reset to InvalidId, the next sign-in reads the current parent again and stores it.

The guards are unchanged. Sign-in for a kind only runs when its item id is InvalidId, and sign-out only runs when both events of that kind are null and the parent id is valid. So the stored parent is set exactly when the id is, and the stored object is never read after it has been cleared. The item-level subscriptions on m_VarItemData itself need no change, since that reference doesn't move. The comment about looking up the parent on every call has to be reworded to describe the new behaviour.

A test should attach a Write handler, change the item's parent, detach the handler, and check that SignOutNotificationsFor receives the original parent with the original id. The same sequence should be repeated for UpdateBackground. A second test should attach both kinds at different times across a parent change and check that each kind releases its own parent. A third should sign out, change the parent, sign in again, and check that the new subscription targets the new parent.